The dialogs that build their labels, titles, button captions and status messages from localized text all call a text-lookup helper whose name is an unreadable run of underscores and x's. Nobody reading a call site can tell that it fetches translated text, which makes the event-import dialog and its sibling dialogs hard to review and easy to misuse. The lookup method should carry a plain, conventional name that says it returns localized text, used consistently at every call site, with no change to which strings appear or how arguments are substituted.

In this dialog every user-facing string goes through one static method on the class `______x_x__xxxx_x_xx__`. The accept button caption, the header label, the separator label between the two date pickers, the window `Title`, the event count text in `UpdateEventCount`, and the batch, status and completion messages built inside `ImportEvents` all use it. The method has two shapes at the call sites. One takes a key, an integer and a boolean (always `0, false` here). The other takes a key and a string array of substitution values, for example the formatted `count` and `importedCount`. The keys come from `Unscramble(...)` calls, and I leave those strings alone.

The method itself works. The problem is its name, `_x____x_x______x_______x`, which gives no hint of what it does. Anyone reading `ImportEvents` has to look up the definition to learn that each of those calls is a translation lookup and not some side-effecting operation. The same applies in the other import and calendar dialogs that call the same helper.

I will rename the method to `GetText`. That is the familiar name for a gettext-style lookup and matches how it is used: pass a key, get localized text back. I considered leaving the name alone and adding comments at each call site, but that spreads noise everywhere and fixes nothing for the next caller. I also considered a thin wrapper that forwards to the old method. That would leave two names for one thing, and any new code could pick either. A straight rename keeps a single entry point. Both overloads get the same new name, since the call sites depend on the `(key, int, bool)` and `(key, string[])` forms resolving the way they do now. All arguments stay exactly as they are, so overload resolution does not change.

Other files also have to change. The import dialog with `OnImportClicked` calls the helper fully qualified through `_x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__`, including for the `cancelLabel` and the GTK and non-GTK branches of the confirmation prompt. The calendar connection dialog uses it for its `Title`, `infoLabel` and `connectButton`. Another calendar import dialog goes through a differently named class, `_xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`, whose lookup method gets the same `GetText` name. That is probably a parallel helper and not the same class, so I will rename it in its own definition and not assume the two are linked. Other callers in the project also need updating. The compiler will flag any static call I miss, but reflection, string-based lookups or serialized method names would not be flagged, so I still need to search for any textual use of the old identifier.

For edge cases, keys of `Unscramble("", "")` and similar empty-looking inputs go through unchanged, and so does the substitution path where `ToString` results are passed in a `new[] { ... }` array. Nothing in the date-picker wiring, `CountEvents`, the progress reporting or `EnableExceptionLogging` changes, so runtime behavior should be the same.

To test this, the project has to build with no remaining references to the old name. A small test should call both `GetText` overloads with a known key, once with the `0, false` arguments and once with a substitution array, and check that the results match what the helper produced before the rename. Opening the event import dialog and checking that the title, header, count label and button captions still show the expected localized text covers the UI side.